The deleting destructors for the native callback blocks (stop, start, process-data, generate, DirectShow error/warning/event-handler, ASF player status and error, ASF profile load) each call a teardown helper with a short, meaningless name such as ayk, ayo, bbi or bcw. Nothing in those names says what the helpers do, so reading or changing the destructors means looking up each helper. Even the doc comment on DeleteStopEventCallback refers to "ayk". The helpers should have names that say they free a given callback block. Behaviour must not change: the teardown always runs, and the memory is deleted only when bit 0 of flags is set.

Each Delete*Callback function in this file does the same two things. It calls a teardown helper on @this, which releases the GC handles the callback block holds. Then it calls delete(@this), but only when (flags & 1u) is non-zero. The logic is fine. The problem is that the helpers are called ayk, ayo, ays, azj, bbi, bbm, bbq, bch, bcl and bcw. These names are unclear and carry no meaning. The summary comment above DeleteStopEventCallback even says the callback "is always torn down by ayk", which tells a reader nothing.

The fix is to give each helper a name that states its job: FreeStopEventCallback, FreeStartEventCallback, FreeProcessDataEventCallback, FreeGenerateEventCallback, FreeDSErrorEventCallback, FreeDSWarningEventCallback, FreeDSEventHandlerCallback, FreeASFPlayerStatusCallback, FreeASFPlayerDSErrorCallback and FreeASFProfileLoadCallback. The "Free…Callback" pattern mirrors the existing Free…Ref helpers these bodies already call, such as FreeEventHandlerRef and FreeObjectRef. It also matches the Delete…Callback names that call them. The definitions live in the other partial of Module1. In this file I only update the ten call sites and reword the doc comment to say FreeStopEventCallback.

I considered inlining each helper's body into its Delete function, which would remove the names entirely. I'm not doing that. The helpers are also called from the DeleteASFPlayerStatusEvent, DeleteDSErrorEvent and DeleteASFProfileLoadEvent wrappers in the other partial, so inlining would duplicate the handle-freeing code. Those bodies also contain pointer arithmetic, such as the ObjectRef at offset 4. It should stay in one place. Only fixing the comment would also fall short: every call site would still read as noise.

This has to stay a pure rename, with no semantic change. Some helpers free two handles, an event ref plus the ObjectRef at (byte*)p + 4, and some free just one. That split must stay exactly as it is. The order inside each Delete function must also stay the same: teardown first, then the conditional delete. The parameter types must match too. Each helper is typed to its specific _CALLBACK_*_ struct, and the renamed versions keep those signatures. Overload resolution therefore doesn't come into play, and each call binds to exactly one helper.

Beyond these call sites, the three wrappers in the other partial still need a look. They currently forward to bch, bcl and bcw, and those calls must point at the new names or the build breaks. I also want to search the whole project for any remaining use of the old identifiers, and for comments that mention them. Stale names in comments would bring back the same confusion.

For tests, a successful build is the main check, since a missed reference to an old name won't compile. Behaviourally, a test should pin that calling a Delete*Callback with flags 0 frees the block's handles but leaves the memory alone. With flags 1 it should free the handles and delete the block. For the SLGenericFilter and ALGenericGen callbacks, a test should also check that the second handle at offset 4 is released. That guards against a slip in which the renamed helper drops the FreeObjectRef call.